The spreadsheet layout code sits under the DevExpress.SyvoRia namespaces. That name is out of step with the rest of the product, which uses DevExpress.XtraSpreadsheet (and XtraPrinting). The display-format builder and its sibling layout, engine, model and command files should move under XtraSpreadsheet so references resolve consistently.

This file declares DevExpress.SyvoRia.Layout and imports DevExpress.SyvoRia.Layout.Engine and DevExpress.SyvoRia.Model. Its DisplayFormatBuilder combines a cell's own format, its table's format and its conditional formats. Nothing in the logic needs to change. Only the namespace declaration and those two usings are renamed to the XtraSpreadsheet equivalents. The DevExpress.Export.Xl and DevExpress.Office usings and the FontInfo alias stay as they are.

The rename only works if it happens everywhere at once. The engine, model, print layout engine, commands, tile layout and printing references (DalratraPrinting becomes XtraPrinting) all move together. Otherwise a half-renamed tree would fail to resolve types. The alternative of keeping SyvoRia and adding aliases would just spread the odd name further. After the switch I should search for any leftover SyvoRia or Dalratra strings, including fully qualified names and aliases like the Margins one. Building the whole solution is the real test. The existing layout tests should pass unchanged.